Anyone reading the battle code and trying to work out what a unit's buff checks mean runs into calls like `M86B0B6`, `MB034` and `MB01C` on `EffectBuffManage`. These names say nothing about what they test, so the movement, attack and poison gates in this class are hard to read. The wrapper class also keeps two sets of names for the same buff operations. What I want is for every caller here, and elsewhere, to use the descriptive buff query names that already exist, and for the opaque duplicates to disappear. Behaviour must stay exactly as it is.

Right now the gate properties in this class call through `EffectBuffManager`. The ones that block on stun (`Yun`), root (`Dingshen`), seal (`Fengji`) and disarm (`Jiaoxie`) call `M86B0B6` with an array of states and negate the result. The poison check negates `MB034(SkillEffectBOOLST.Zhongdu)`. The routine that fills the shared `m_Effects` list calls `MB01C(effectType, m_Effects)`. In `EffectBuffManager` each of these is a one-line forwarder to a `BuffManager` method with a real name. `M86B0B6` goes to `HasAnyState`, `MB034` goes to `HasState` and `MB01C` goes to `CollectBuffsWithState`. The same is true of `M73246F`, `MAFD4`, `M742517`, `M88B0FA`, `MB056`, `MB0FA`, `M87B056` and `MAFF4`. So the problem is a layer of opaque aliases that adds nothing.

One way is to keep the wrappers and give them better names, but that would leave two names for each operation. The cleaner way is to delete the forwarders and call the inherited methods directly. `EffectBuffManager` then becomes a near-empty subclass with just the constructor, and its doc comment should say that `BuffManager` holds and handles the buffs. Keeping the subclass means the `EffectBuffManage` property types and the constructors don't change.

Since the forwarders pass their arguments through unchanged, the call sites keep the same arguments and the same negation. The state arrays in each gate stay the same, including the one with a trailing comma, so semantics don't change. One thing to watch is that `M86B0B6` took `params SkillEffectBOOLST[]`. The call sites here pass explicit arrays, so they work whether or not `HasAnyState` is declared with `params`, but I should confirm its signature. The comment on the shared-list routine saying it is not reentrant still applies, because `CollectBuffsWithState` fills the list the caller passes in. Once the wrappers are gone, every other caller has to move too, or the build breaks. That includes the range-trigger switch, where `MAFD4` becomes `HasControlState` and its comment has to be updated as well. It also includes the effect-apply code using `M73246F`, the bisha weighting loop using `M742517`, and the hero and army-square timer and cleanup paths using `MB056`, `MB0FA` and `M87B056`. Any callers of `M88B0FA` and `MAFF4` need a search.

For tests, it's enough to pin down that each gate returns false when one of its listed states is present and true when none is. For example, the first gate is open with only `Fengji` present, while the next three block on it. The poison gate should depend on `Zhongdu` alone. The effect-collecting routine should still return true when no buff carries the requested state. A clean compile with no remaining references to the old names is the main check.